The event-sink and interface declarations in the Mathcad COM interop wrapper are full of casts that do nothing: sink helpers cast to object before Advise or ArrayList.Add, a connection point cast to the type it already has, and enum flags cast to short in TypeLibType and TypeLibFunc attributes. This makes the code hard to read and review, and the casts may trigger redundant-cast warnings. I want these declarations tidied so they read as plain C#. Event subscription and the COM metadata the interfaces expose must behave exactly as they do now.

The wrapper has two connection-point helper constructors, one for worksheet events and one for application events. Each calls FindConnectionPoint on the container with a GUID and gets pCP back. It then assigns pCP to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.UCOMIConnectionPoint. Each add accessor (Recalculated, Changed, WindowActivated, WindowDeactivated, WorksheetOpened, WorksheetClosing, Quit) creates a sink helper, advises it with the helper cast to object, stores the cookie, sets the delegate, and adds the helper to m_aEventSinkHelpers, again cast to object. The interface declarations further down pass their flag combinations to TypeLibType and TypeLibFunc through a cast to short.

None of these casts is needed. Advise takes an object parameter and ArrayList.Add takes object, so the sink helper converts implicitly. The out parameter of FindConnectionPoint is probably already declared as UCOMIConnectionPoint, which makes the cast in the assignment an identity conversion. Before I drop it I want to confirm the declaration of pCP in both constructors. If pCP is typed as object, removing the cast will not compile, and that error is the check I'm relying on. TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take their flags enum directly, next to the short overloads. The bitwise OR of two enum members is already an enum value, so it can go straight to the enum overload.

I could have wrapped the helpers in a shared routine or reworked the accessors more broadly, since they are nearly copies of each other. But the need here is readability with no change in behaviour, so I'm keeping every method's shape. That includes the lock via System.Threading.Monitor, the order of statements inside each accessor, and the comment above the Recalculated advise. Any structural refactor belongs in its own change, where it can be reviewed on its own merits.

The attribute change is the one spot that is not purely cosmetic at the metadata level. Moving from the short overload to the enum overload changes which constructor the custom attribute blob records. The Value property each attribute reports is still the flags enum with the same bits. Tools that read the interop metadata through these attribute classes should see no difference. Anything that inspects the raw constructor signature would notice, though I don't expect this project to do that. For the sink helpers, the runtime object handed to Advise and stored in the list is the same instance as before, so the connection point sees the same COM-callable wrapper. The cookie bookkeeping and the later Unadvise paths that search m_aEventSinkHelpers should be unaffected.

Other code in the file probably has the same redundant-cast pattern, for example in the remove accessors, the Dispose/Finalize paths, or other interfaces. Those need a look so the cleanup is consistent. I'm limiting this pass to the sites I've confirmed are pure identity or upcast conversions.

A test should check that building the project succeeds without new warnings. Reflection over ICustomMetadataCollection, IMathcad and IMathcadApplication should report TypeLibType values equal to FDual | FDispatchable. The hidden enumerator members should report TypeLibFunc values equal to FHidden | FRestricted. A runtime check, where Mathcad is available, should subscribe to an application event and a worksheet event, fire them, and confirm the handler runs and unsubscribing still unadvises cleanly.